The popup menu item control calls press-effect and button-handler helpers without qualification, as if it inherits them. Other controls in the project use these helpers through BaseUtilities. This control should call the shared helpers the same way, so it builds and behaves like its siblings.

Right now the control sets up its click handling in the constructor path with an unqualified ConfigureAsyncButtonHandlers(this, OnPopupMenuItemControlClickAsync). It awaits ShowPressEffectAsync on the sender before it raises MenuItemClicked, and in Dispose it calls RemoveButtonHandlers. These unqualified calls only resolve if the class, or a base class, provides those members. The sibling popup menu item control and the notification row control make the same unqualified calls. Elsewhere some screens already call BaseUtilities.ShowPressEffectAsync with a View, while others pass the raw sender. So the helpers probably live in BaseUtilities, and these controls have to name that class explicitly.

I am qualifying each of the three call sites with BaseUtilities. I am not adding forwarding methods to this class, because that would duplicate the shared helpers. The argument to ShowPressEffectAsync stays `sender as View`. If the cast fails it yields null, so I still need to check how the helper handles a null view. Registration in setup and removal in Dispose must keep using the same handler delegate so unsubscription still works. A test should confirm that a click still shows the press effect, that MenuItemClicked then fires, and that after disposal the handler no longer fires.